Across the DB layer, every method that reads KT_PARAM_SETTINGS creates a fresh empty DataTable and then immediately overwrites that variable with the table from the filled DataSet. The throwaway allocation does nothing. It makes readers wonder whether the empty table is used somewhere, and it pads methods that are already long. I want these spots to simply take the table from the DataSet when the variable is declared. Nothing about what the methods read, find, edit or return should change. It is a readability and hygiene cleanup, applied consistently in every file that has this pattern.

In each of the three methods in this file, the code fills dsNooC from adapterNooC, calls FillSchema so the table gets its primary key, declares dtTachoTable as a new DataTable, and then assigns dsNooC.Tables["KT_PARAM_SETTINGS"] to it. Nothing happens between the allocation and the reassignment: no columns, no rows, no other reference. So the empty table is created and dropped straight away. The fix is to declare dtTachoTable with the DataSet's table as its initializer. That keeps the name and type, so every later use, such as Rows.Find with the key arrays for "3"/"DirDriverReport" or "4"/"Goods", is untouched.

I could also replace dtTachoTable with direct indexing into dsNooC.Tables, since the code already does that in places, for example when it reads KF_UPDATE_DATE from Rows[0]. That would touch more lines and mix two cleanups. Declaring the variable where it is assigned is the smallest change that removes the dead allocation, and it keeps the ordering comments about FillSchema accurate. The same pattern sits in sibling DB-layer files under names like dtTachographSetting, dtCompanySettings and table, so I'll change those the same way for consistency. I'll leave the doubled blank lines alone so the edit stays focused.

For edge cases, the table lookup happens at the same point as before, after Fill and FillSchema. So whether the indexer returns the populated table, and the behaviour when Find returns null, are unchanged. A missing row still leads to the failure the comments describe at BeginEdit. There is no new logic for a test to catch. The useful check is that the existing save and load paths still find and update their settings rows: a known code/name/operator triple is found, and a missing one still takes the same error path as before.